The hook event declarations spell the manipulator delegate type as a relative name, MonoMod.Cil.ILContext.Manipulator. Inside the IL/On hook namespaces, that name can resolve to the wrong symbol or fail to resolve if a nearby namespace or type is also called MonoMod. The declarations should always bind to the real MonoMod type, whatever surrounds them, so the hook files compile reliably.

Each nested delegate class under WorldGen declares its ctor, Invoke, BeginInvoke and EndInvoke hook events, plus the outer EventArgs ctor event, with the type MonoMod.Cil.ILContext.Manipulator. C# resolves that first identifier starting from the enclosing scopes, here the partial WorldGen class, and then outward through the namespaces. Any type or namespace named MonoMod on that path shadows the global one. Since these files sit in generated hook namespaces like IL.Terraria, that risk is real. Adding the global:: prefix pins lookup to the root namespace. I prefer it to a using alias, because an alias would have to go into every file and could clash with other aliases.

The same rewrite applies across many sibling hook files: the other WorldGen delegate hook classes, the Net.Sockets one, and NewProjectileModifier. NewProjectileModifier's using System.Reflection also gets the prefix. Some bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager unqualified, which probably needs a look next. Only the type spelling changes, so behavior does not. The test is simply that the hook assembly still compiles when some scope defines its own MonoMod identifier, and that adding and removing handlers still reaches the same methods.